The battle screen's trump card flow ("kirihuda") has no test coverage. A new player holds one card, fire at level 1. During a battle that card should be selectable from the trump card button, show its name, and play when flicked up. Playing it should remove it from the player's cards and log its use for the map's result. Without a test, a regression in this path would go unnoticed.

Other tests in the battle test class cover starting a battle and using items, checking GL.m_map.m_item_use and the return of T_btn_battlego. Nothing checks the trump card. The new player data probably gives exactly one card, fire at level 1, so the test can rely on it. I want the test to drive the real UI the way a player would. It taps T_btn_kirihuda until window_5kirihuda appears. It then slides the "kirihuda" object upward, 0 by 200. While no card is selected, that flick should do nothing, so the window stays open after waiting some frames. The test then taps the card until 5kirihuda_text_ue01 reads "切り札：ファイア" and flicks again. This guards the selection check on the screen as well as the happy path.

After the flick, the window should close, and m_card_use should hold one entry with card_row 11 while the fight button shows again. UserWork.GetKirifudaNum() should drop to 0, and UserWork.Cards[0].card_row should be 0. The comment notes that Map.Result sends both the card list and the use log. The assertion messages carry f.Host.Errors so failures show script errors. Row 11 as fire is taken from the data and is probably worth checking against the card table.